Some test comments in the OutputWPF tests begin with a "Job:" label, for example "Job: single shot - ...". The prefix reads like leftover tagging and adds nothing for a reader. The comments should simply start with the scenario name, so they match the rest of the test commentary.

The test comments here describe each scenario in prose. One covers the countdown ending and the view model opening the shutter through ShutterOpenCB. Another covers closing the shot window via Window.Close, which cancels the shot on the host. Both open with "Job: single shot -". That label looks like a category marker, but nothing reads it, and it makes these comments look different from plain descriptive ones. The fix is to drop the "Job:" prefix and keep "Single shot -" as the lead-in, capitalised now that it starts the sentence.

I am not rewording the rest of the text. It already explains the behaviour, and the WPF/STA caveat about running only on Windows still holds. This is comment-only, so no test behaviour changes and no new test is needed. Other test files probably carry the same prefix and are worth tidying in the same pass.